The visualisation manager's navigation code is hard to follow. Whenever it reads or updates a client's page history on `clientData.GlobalData.by`, it calls methods with unclear short names like `ewr`, `ews`, `ewv`, `exb` and `ewy`. Nobody reviewing `GetClientVisu`, `GetVisualisationByIndex`, `GetVisualisationByHandle`, `GetCurrentVisu` or `SetMainVisu` can tell which entry is fetched, or when the history is marked or cleared, without digging into the history type. Those operations should have names that say what they do, so the navigation logic reads correctly. Runtime behaviour must stay exactly the same.

Today the manager works through the client's history object `by` in a few ways. `GetClientVisu` and `GetVisualisationByIndex` read an index through `ewr`. `GetVisualisationByHandle` reads one through `ews`. `GetCurrentVisu` reads through `ewv`, but only when `getClientId` is not -1. `SetMainVisu` calls `Push(index)` and `RefreshNames`, then calls `exb`. The post-processing code elsewhere calls `ewy` right before it asks for `GetCurrentVisu`. Only `Push` says what it does. The rest hide the meaning, and that is the whole problem.

From how they are used, `ewr` fetches the previous entry and `ews` the next. `exb` marks a stop point just after a push. `ewv` returns the item at that stop point. `ewy` clears the stop point before the current view is worked out again. I will name them `GetPrevious`, `GetNext`, `SetStopPoint`, `GetStopPointItem` and `ResetStopPoint`. I am choosing a plain rename over wrapping the old calls in helpers on the manager. Helpers would only give each operation a second name, and every other caller of the history type would still see the unclear ones. The declarations on the history type have to be renamed to match. Every call site in the project also needs a check. That includes the post-processing caller of `ewy`, and probably others I haven't traced yet.

I must not touch the logic around these calls. `GetClientVisu` still passes its index to `GetVisualisationOrDefault`. `GetVisualisationByIndex` and `GetVisualisationByHandle` keep the same check: `index < 0` or `index >= VisuList.GetCount`, and they return null when it fails. `GetCurrentVisu` still records the first view only when `beg == -1` and `ahn == 4`. In `SetMainVisu`, the stop point is still set after `RefreshNames`, and `fig` is still incremented afterwards. The method names `GetVisualisationByIndex` and `ByHandle` don't match the history reads they make (previous and next), but renaming those methods is out of scope here.

This is a rename, so a test should show that nothing changed. After a series of `SetMainVisu` calls, going back and forward should return the same views as before. Out-of-range indices should still give null from the bounds-checked getters and the default from `GetClientVisu`. After the stop point is reset, `GetCurrentVisu` should still return the same view.